The content-item reference handler still uses the old NJC_ prefix for its class name, its base class, its constructor's service parameter and its display-name resource. The rest of the framework is moving to the MITEBEX_ prefix. The handler should follow so it keeps compiling and resolving against the renamed types.

Today NJC_ContentItemReferenceTypeHandlerContentItem derives from NJC_ContentItemReferenceTypeHandler. Its constructor takes a Classes.Services.NJC_IService parent and passes it to the base. The display-name getter returns LorneRex.Resources.NJC_ContentItemReferenceTypeHandlerContentItem. The service interfaces are being reintroduced under MITEBEX_ names (MITEBEX_IService, MITEBEX_IServiceProvider and others), and the sibling handlers for Media, Image, Download, Thumbnail and Bibliography are being renamed the same way. This class would probably stop compiling if it kept the old names.

I am only renaming. HandledType and the rest of the class body stay as they are. I am not leaving NJC_ aliases or wrappers, because that would keep two parallel names for the same type. Other work still needs a look: the base handler class, the resources entry that must exist under the new key, and any code that constructs or registers this handler by name. A test should check that the renamed handler still reports the same HandledType and resolves its resource string.